Two faults affect reading SNMP variable values. Converting a value to an enum type throws when the raw value is not of the enum's underlying type, for example a UInt32 Counter32 value mapped onto an int-based enum. The conversion should give the matching member, or the default when none matches. Getting the raw content bytes also returns wrong data once the encoded length reaches 128 bytes or more, and it should return exactly the content.

In the enum branch, the code calls Enum.IsDefined(type, Value) directly. That call accepts only a string or a value of the enum's own type or its exact underlying type, so a UInt32 from a Counter32 throws when the enum is int-based. I want to turn numeric values into the enum with Enum.ToObject first, because it converts across integral types, and then check IsDefined on the result. A string still goes through IsDefined as-is, since IsDefined matches member names for strings and ToObject would reject them. A null Value should skip the check and give default(T). A value that converts but has no defined member also gives default. Tests should cover a UInt32 mapped to an int enum, an undefined number, null, and a member name string.

ToBytes skips two bytes on the assumption of a single-byte length. The comment already says this holds only for content under 128 bytes. In long-form encoding, the first length byte has its high bit set, and its low seven bits give the count of extra length bytes. I'll compute the header length from raw[1] rather than always skipping 2. I'll also fix the doc comment to match. Tests should check content of 127, 128 and 300 bytes.